The map's Facebook like button stays visible after the player has liked the page. The limited-time pet button also shows regardless of whether any offer is running, and its countdown is never set. When the map refreshes, the like button should hide once the page is liked. The pet button should appear only while a time-limited pet is within its range, counting down to that pet's end date.

cMapManager already stores the buttons it is handed through its setters, such as SetLimitedTimePetButton setting m_LimitedTimePetButton, and it keeps m_FacebookLikeButton as well. But the refresh path, which places friend avatars and then optionally snaps the avatar, never touches either button, so they keep whatever state the scene gave them. I'll add a small step right after PlaceFriendAvatars. It hides the like button when the save data's m_LikedFBPage is set. It finds the first pet in cPetManager's m_PetList that is both time-limited and within its time range. The pet button shows only if such a pet exists, and then its child cLimitedTimePetTimer gets that pet's end date. I search children with includeInactive true because the button may start inactive. Each button is optional, so both get null checks.

The tests should press RefreshMapNodes after liking and expect no LikeButton. They should also set a pet's end date three days out and check the Timer label's day/hour/minute/second format. Then they should move the end into last year and expect the button gone. The host scenes need to register both buttons and give the pet button a Timer child.